In this drawing tool class, the overrides ToggleSwitch, SelectEntity and NewEntity each keep their boolean return value in a local named "flag". The name says nothing about what the variable holds and is easy to confuse with the switch and flag concepts the tool deals with. The variable should have a clear name, and behaviour must not change at all.

Each of the three overrides declares a local bool called flag and returns it at the end. ToggleSwitch sets it from base.ToggleSwitch(drawArea, data). SelectEntity sets it to false, calls RelayObjectSelection, and returns it unchanged. NewEntity starts it at true. Because ToggleSwitch also works with switch data and a ReDrawAndButtonDown boolean, "flag" reads like one more toggle state, when it is really the method's return value. I'm renaming it to result in all three methods so each one says plainly that this is what it returns. I'm not going further, such as making SelectEntity return false directly, because the goal is a pure rename and a matching pattern across the methods.

The variable is local, so nothing outside these methods is affected. The one thing to watch is the NewEntity body between the declaration and the return, which is long and only partly visible here. Every assignment to flag there has to become result, and the compiler will reject any I miss. A test only needs to confirm that the return values stay the same.